Closing a program by name sometimes reports failure or leaves copies running. Copies that ignore the close request are waited on one at a time. Instances this tool never started may linger. The routine should wait until no process with that name remains, and only then report success.

Right now the close routine walks the processes returned by Process.GetProcessesByName. For each one it calls CloseMainWindow, waits up to 3000 ms on that one handle, and kills it if it hasn't exited. So with several instances the total wait grows with each copy. The check is also tied to the handles taken at the start. Any instance that shows up or lingers under the same name is never judged; only the final GetProcessesByName length check sees it. I want to send the close request to every instance first, then poll by name until none remain. The poll checks every 100 ms, up to 50 times, about five seconds in all. If that times out, I kill whatever is still alive and poll again.

I poll by name and don't call WaitForExit per handle. That way the wait covers every process with that name, including ones this program didn't start. The result is still whether the name count is zero. When filtering before Kill I skip processes that already have HasExited set. One could still exit between the filter and the Kill call, so that edge probably needs a look. The change also needs System.Threading for Thread.Sleep.

A test should pin down a few things. Several well-behaved instances should close without being killed. An instance that ignores CloseMainWindow should be killed after the first wait. The method should return false only if some process with that name survives.